The tests that drive the game through the host player stop once the first run is done and the main menu is open. The "My Lab" screen has no test at all. That screen covers browsing chambers, choosing an Aniform for an empty chamber, making a chamber's Aniform the main menu's current one, buying a locked chamber with crystals, being sent to the shop when crystals run short, and releasing a chamber's Aniform. I want end-to-end tests that play these flows against the real shipped data and server state. They should check both what the screen shows and what the server and client record.

Right now the character tests boot a new player, play the first run with a chosen card, and check that the welcome screen is gone once the main menu opens. Nothing clicks into the lab. So the chamber flows have no coverage: the chamber id and stats labels, the Next button, the empty chamber's select button, the locked chamber's price and unlock, and the delete confirmation. A regression in any of them would go unnoticed. These flows change server state (slots, characters, soft currency) and client state (the current slot index in PlayerDataMgr and PlayerPrefs), so they are the ones most worth pinning.

I want two tests in the same style as the existing one, using BootTests.WithServer with the shipped data and a fresh PlayerState. The first opens the lab and checks that chamber 01 shows the starter Frostfang with HP 100. It then moves to chamber 02, chooses an Aniform through CharacterSelection, and checks that player.Slots[1] holds the new character's id. Finally it selects that chamber and goes back. The main menu should then show that character's formatted name, with CurrentCharacterSlotIndex at 1 and the PlayerPrefs key set to "1".

The second test walks to the fourth chamber. It checks the "500 crystals to unlock" label, unlocks, and asserts three things: the slot becomes SLOT_OPENED, crystals drop from the starter 1000 by 500, and the game moves straight to CharacterSelection. After confirming, the slot holds the Voltusk character. The fifth chamber must then be refused: the LackCrystals_Message prompt appears, the slot stays SLOT_LOCKED, and declining returns to the main menu. Last, deleting the fourth chamber's Aniform should reopen the slot, drop the character from both the server list and PlayerDataMgr, and show the empty chamber's button again. The price constant comes from the slot 3 row of jockeys_cfg. I should double-check that against the shipped config rather than trust memory.

The awkward part is timing. UIButtonImprove accepts one click per cooldownTime, so clicks sent back to back are silently dropped. Adding frames with "wait" would not help, because the cooldown runs on the clock, not on frames. The simplest fix is a small helper that runs the host's lines in order and sleeps for the cooldown before each "click". I'll use 150 ms and confirm it covers the actual cooldownTime. Patching the cooldown away instead would test a game that doesn't ship.

After choosing an Aniform, the trainer dialog appears for some number of steps before the main menu returns. I don't want to hard-code that count. A helper can keep clicking the dialog's OK button until the main menu is open, capped at ten tries, and then assert that it opened. Booting to the first run is shared by both tests, so that goes in a helper too. It loads the boot scene, waits for the icon picker, and plays the first run with a given card.

Other files probably need changes for these paths to work headless. The labels these tests read must appear in the screen dump, and the server must handle slot purchase and character deletion. I still need to check both before running. The tests should pin the visible labels and the server-side slot and crystal values together, so a client that shows the right thing while the server disagrees still fails.